When a converted file's name is already taken and a numbered name such as "b (1).scx" is generated, the number suffix ends up on a file in the top of the output folder. Any subfolder in the source file's relative path is dropped. Numbered copies should stay in the same subfolder as the original, so the output tree matches the input.

In the loop that searches for an available filename, each candidate is built by combining `folder` with `GetFileNameWithoutExtension(GetFileName(file))`, then adding " (n)" and the extension. Stripping `file` down to its bare name throws away its directory part. So if `file` carries a relative subpath, the first collision probably sends every numbered candidate to the root of `folder` instead of beside the original. I will rebuild the base as `folder` combined with `GetDirectoryName(file)` and `GetFileNameWithoutExtension(file)`, which keeps the subpath and still puts the number before the extension.

When `file` has no directory part, `GetDirectoryName` returns an empty string, so the result matches today's behaviour. I still need to check two cases. If `file` is ever a root path, `GetDirectoryName` returns null, and I must confirm `Path.Combine` handles that. If `file` is absolute, `Combine` would ignore `folder` entirely. The later folder creation probably needs to use the candidate's own directory. A test should convert two colliding files under a subfolder and check that "sub/b (1).scx" is the name produced.